The enum that classifies shorthand values (numbers, strings, points, lists, intervals, references and so on) is named `VK`. The name says nothing about what it holds, so readers of the parser and builder code have to look up its declaration to understand checks like `Kind == VK.Str`. It is a public type, so the unclear name also reaches anyone who works with parsed values. The enum should get a name that says plainly that it is the kind of a parsed value. Parsing, printing and the builder's handling of config values must behave exactly as they do now.

Today the `Val` class carries a `Kind` field typed as the public enum `VK`, whose members are Num, Str, Bool, Point, List, Interval, Ref, Clear, Color, Ident, Comp, Path, Enum and Slider. `ParseValue` decides the kind in a fixed order. `_` is Clear, then come triple-quoted and ordinary strings, `{…}` points, `[…]` lists, true/false as Bool, hex colours, intervals, numbers, and Ref outside config mode. Everything else becomes Ident. `Val.ToString` switches on the same enum to print each kind back in shorthand form. The config parser and the nick handling also build `Val`s with explicit kinds. In the builder, `ApplyConfig` and the `$` state batch compare against `VK.Str`, `VK.List`, `VK.Point` and `VK.Interval`.

Nothing here is broken. The need is readability. A two-letter abbreviation on a public type that appears in dozens of comparisons makes readers stop and look it up, and the name is generic enough that it could be confused with unrelated abbreviations elsewhere in a larger codebase. `ValKind` ties the enum to `Val` and to the `Kind` field, so a check such as `v.Kind != ValKind.Interval` reads on its own.

I am doing a straight rename of the type and every reference to it, not adding a second name. The code suggests two other options. One is a per-file `using VK = …;` alias. The other is keeping `VK` and only adding a doc comment. An alias would hide the new name in exactly the files that read worst today, and a comment does nothing at the call sites. C# has no public type alias that could keep the old name alive for outside callers, so anyone outside the project who names `VK` will have to update. That seems acceptable for a shorthand-internal type, but I should search the whole solution, including tests and any scripting or tool surface, for remaining `VK.` uses before calling it done.

The doc comment says member order defines the underlying int values. I keep the member list and order exactly as they are, so any place that casts `Kind` to int, or stores it, sees the same numbers. I also leave the `ToString` arms and their fallback `_ => Str` untouched, and the same goes for the `configMode` rule that keeps bare words as Ident instead of Ref. The `@`-prefixed user value stays a Str. The rename must not change any of these behaviours, and since it is purely a matter of names, the compiler will catch any reference I miss.

Other things to change besides this file: the builder's `$`-state projection, the `s` string derivation in `ApplyConfig`, the `menu` list handling, the `pos` and `range` checks, and the value-list `items` handling. All of these compare against the enum, and each becomes the new name. Any other consumers, such as layout or export code that switches on `Kind`, probably exist too and need a look. Comments or docs that mention `VK` by name should be updated as well.

Tests should pin down that nothing moves. Each `ParseValue` input class should still yield the same kind: `_`, `"""…"""`, `"…"`, `{1,2}` padded to three coordinates, `[a,b]`, `TRUE` lowercased, `#RRGGBB`, `0..1` as Interval rather than Num, a plain number, `a.Port+b` as Ref, and the same text in config mode as Ident. Round-tripping through `ToString` should print identically. A check that the enum members keep their integer values (Num as 0, Slider as the last) guards the ordering promise. A builder test with `r=5..0` and a non-point `pos` should still give the sorted range and the same error messages.